The clock download tests capture the wrong behaviour after a basketing or result list is saved as PDF. The app writes the file and tries to open it, but no "saved as PDF" confirmation is shown, because opening the document fails on Mono. The tests accept that gap when they should require the confirmation. Their setup also puts the pigeons on the clock by building the upload window directly with a hard-coded device id, not through the Pigeon screen's upload button a user would press. The tests should follow the real user path and require the success messages.

Right now the shared setup sends pigeons to the simulated clock by constructing frmUpload_V10 itself. It sets ploftNum to "0001" and pdeviceId to "0A1B2C3D", gives the window a throwaway frmPigeon owner, and calls ShowDialog. That skips whatever the Pigeon screen does before the upload starts: choosing the loft, asking for confirmation, and working out the device. If that path breaks, every download test still passes on seeded data, which is the wrong way round. I want setup to open the main window, open the Pigeon screen with loft 0001, and press btnUploadPigeon, answering "Yes" to the prompt it raises.

The clock tests already have Open and Press helpers that do exactly this. Open shows frmMain and opens the Pigeon screen with loft 0001 chosen. Press clicks a clock button and answers the windows the job opens until the screen takes its buttons back. Both are private, so I'll make them internal and reuse them, not copy that logic. The main window Open hands back has to be disposed, so I'll wrap it in a using block. The later assertions still expect DeviceNo "0A1B2C3D", and that value no longer comes from a hard-coded field. The simulated clock has to report it, which the first download test will show.

Because the seeded pigeons now go through the screen, they have to look like pigeons a user would have. I'll give all three rows a CreateDate of '2025/01/02 10:00:00'. The screen or the upload job probably reads or orders by that column, and a null there could change which rows are listed or uploaded. I need to check how the screen queries Pigeons to be sure the date format fits.

The second problem is the PDF step in the marked and results download tests. After saving as PDF the code calls function.OpenFile and then shows a success message. On Mono, opening a document through the shell throws a Win32Exception, so the message was never reached. The tests accepted this: the captured texts ended with an empty entry, with no confirmation and no extra answer. The results form even has a comment saying so. That comment no longer describes what should happen, so I'll delete it, and the tests should now expect the message.

The Job calls for btnDownloadMarked and btnDownloadResult each need one more Ok after the PDF SaveAs to close the confirmation. The expected text arrays each gain a final entry: "The basketing list was saved as PDF." for marked and "The result list was saved as PDF." for results. Both are the exact strings the resource lookups should produce. The LoftListsAndFiles summary mentions the Mono failure too, so I'll trim it to "saves the list as .xls and as PDF and closes." I still need to look at function.OpenFile to be sure it no longer throws when nothing can open the file, because these assertions rely on that.

What the tests should fix in place: the upload goes through the real Pigeon screen button, with the device id still recorded as 0A1B2C3D on the race row, and each PDF save ends with its success message. A regression in either the upload path or the post-save flow then shows up as a failed download test, not as a quiet pass.